The data-entry tools form with the sections, cards and reports grids still wires its RowSaved and RowLoaded handlers to the row event delegate from the old Xtra data-entry namespace. The shared control library has moved those event types, ribbon controls and form bases under the Dalratra-named namespaces. Other forms and their grids have already moved across. This form's designer code should follow so it builds against the relocated types and its row events keep firing as before. Leftover references to the old namespace risk a build break or a delegate type mismatch once the old location goes away.

Right now the designer code for this form hooks up six handlers: gridSections_RowSaved/RowLoaded, gridCards_RowSaved/RowLoaded and gridReports_RowSaved/RowLoaded. Each one is built as a Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventHandler. In other forms that are moving alongside this one, the same delegate is now referenced as Dalratra.Controls.EnterDataDalratra.RelatedClasses.RowEventHandler. Examples are the PostDocumentRow wiring in FrmDaylyDocumentary and CallBack_RowImported in CurrenciesPrices. Buttons there also switch from XtraControls.XtrRibbon.XtrButton to DalratraControls.XtrRibbon.XtrButton. The event declarations on the grid controls probably now use the relocated delegate type. If so, this form's fully qualified old references would either fail to compile or fail to match the event type.

My fix is to repoint all six subscriptions to the EnterDataDalratra.RelatedClasses delegate and add using directives for Dalratra.Controls.DalratraControls.XtrRibbon and Dalratra.Controls.EnterDataDalratra. I leave the existing XtraControls.XtrRibbon and other usings in place. The other forms keep their old usings while adding the new ones, and some controls there are still built from EnterDataXtra (XtrEnterDataGrid, XtrSearchData). So the migration is partial, and stripping old usings here could break types that have not moved. I also keep the fully qualified delegate names rather than relying on the new usings. That matches how the designer writes these lines and avoids ambiguity if both namespaces expose a RowEventHandler.

One risk is that the handler methods in the code-behind probably take RowEventArgs as a parameter. If they name it through the old namespace or an unqualified using, they still need a look. They must resolve to EnterDataDalratra.RelatedClasses.RowEventArgs, as CurrenciesPrices's CallBack_RowImported now does, or the method groups won't convert to the new delegate. Adding both usings could also make unqualified simple names ambiguous if a type exists in both old and new namespaces. A build will surface that, and I'd qualify where needed.

For verification, the form should compile, and a test should pin down that saving and loading a row in each of the three grids still invokes the matching handler exactly once per row. That proves the subscriptions survived the type change.